On the Hard difficulty the mouse in level 2 should stay visible for only three quarters of its normal time, its 6 seconds cut to 4.5. Hard is meant to give the player less time to react, so the mouse needs a test that holds it to this.

The appearance event sets currentAppearanceDuration from the raw _appearanceDuration field, not from the Duration property, which probably applies the difficulty. When manualTimes is set, the scaling that happens later rewrites times in place. A second run would then scale values that were already scaled. Also, after scaling, currentLevelEndTime keeps the unscaled level end. So the event code needs three fixes. It should read Duration. It should keep the inspector times and reschedule a clone on each run. It should set currentLevelEndTime to levelEnd once scaling is done.

The test loads the Hard difficulty, starts level 2 and waits up to 60 seconds for the mouse Animator to enter "Shown". It then checks the mouse is still shown after 4.3 seconds and hidden within the next 0.5 seconds. That window only fits a visible time of about 4.5 seconds, not the unscaled 6.